The dungeon size setup mixes bare numbers with named constants. The caller that picks width and height uses a literal 5 for the gap between room areas and a literal 3 for the rows kept at the top. The later check that rejects bad sizes already uses the named constants for some of these terms. If one of those values is tuned, the two places can disagree: a size the caller accepts might then fail the check, or the reverse. All of these terms should follow the same named values so that the two rules stay in step.

The caller works out whether the requested width and height leave each room at least ROOM_MIN_LENGTH. If they do not, it raises the size in a loop and drops a column or row of areas while the result is over WidthMax or HeightMax. The spacing between areas appears there as 5, and the rows reserved at the top as 3. The validation before the tile map is built repeats the rule. Its width term uses ROOM_MIN_SPAN, and its height term uses AREA_SPAN_UP_LENGTH for the top reserve but a bare 5 for the spacing. So the same quantity is spelled two different ways. The two checks only agree as long as someone remembers to edit every copy.

I will use ROOM_MIN_SPAN wherever the inter-area spacing appears, in the width test, the width fallback, the height test, the height fallback and the validation's height term. The top reserve of 3 in the height test becomes AREA_SPAN_UP_LENGTH. I am not adding a new shared helper for the formula. A simpler step is to reuse the constants the validation already relies on, which keeps the edit small and easy to review. Presumably the constants hold 5 and 3, which is what the comments' worked examples assume, so behaviour should not move. I should confirm their values before relying on that. The height fallback starts from ROOM_MIN_LENGTH rather than the top reserve. I am leaving that formula's shape alone here, though it deserves its own look.

A test should take sizes just below the minimum for a few dw and dh values. It should confirm that the width and height the caller settles on pass the validation, and that the resulting sizes match those produced before.